Under Mono, pressing OK in the bolt dialogs can leave them open: Close validates every text box, hidden and empty per-bolt ones too, so the dialog refuses to close. Separately, a stored "no table" option leaves the "Bolt Tables..." button enabled. Both dialogs should close on OK and load settings correctly.

When Form1 loads a stored bolt_option record, it ticks CheckBox1 if bolt_table_tmp is true. Nothing on that path sets Button1.Enabled; probably only the branch with no stored record disables it. So a stored false flag leaves "Bolt Tables..." usable. I'll set Button1.Enabled directly from bolt_table_tmp so it follows the stored flag both ways. The bigger problem is closing. Mono's Close runs ValidateChildren over every control, including the hidden, blank per-bolt boxes, and their Validating handlers cancel the close. I'll override ValidateChildren to return True, so leaving a box still validates that one box but Close no longer sweeps all of them.

bolt_table_form and bolt_plane_form need the same override. Clearing or repopulating a combo can fire SelectedIndexChanged with SelectedIndex at -1, which would make the 1-based index 0. So bolt_number, table_number and plane_number should return early on a negative index. Tests should check that OK on an empty model writes the defaults and disposes the form, that stored records round-trip through OK, and that Button1 follows the stored flag.